The private helper that resolves the helper executable's location in the download command class is named `Getpath`, with an inconsistent lowercase "p" that breaks the project's PascalCase convention for methods. It should follow the convention so the code reads consistently, and download and launch behaviour must stay exactly the same.

The command class launches GalteDex2.exe through `Process.Start` in two places. One passes the language name plus the quoted music and video download folders. The other also inserts the item file arguments between the language and the folders. Both get the executable path from a private method called `Getpath`, which in debug mode uses the bare file name and otherwise builds a path under the common application data folder. Nothing is broken, but the lowercase "p" stands out against normal C# method naming.

I'm renaming it to `GetPath` and updating both call sites. The method is private, so no code outside this class can reference it, and I expect no other file needs to change. I leave the argument strings, the debug/release branching and the method body untouched. No behaviour changes, so a test adds little. A build should confirm no old-name call remains, and a quick launch should show GalteDex2.exe still starts with the same arguments.